The function generator device supports only Constant, Custom and Triangle waveforms. Selecting Sine, Square or Sawrooth makes it throw "not implemented" as soon as a value is read. Triangle also misbehaves at the start of each run: for small times it returns values well outside ±Amplitude. All four periodic forms should work, stay within their amplitude from t = 0, and start at a predictable phase.

The form table maps each FnForm to a lambda of (FNGEN, t). Sine, Square and Sawrooth just throw NotImplementedException. Triangle shifts t by a quarter period and then applies C#'s %, which keeps the sign of the dividend. For t below Period/4 the remainder is negative, so the absolute term grows too large. At t = 0 it works out to 3·Period/4, which gives 2·Amplitude instead of 0. I'll wrap the remainder as ((x % P) + P) % P so it always falls in [0, P). That makes Triangle start at 0 and rise, and I'll use the same wrap for the sawtooth.

For the new forms I'll keep them consistent in phase. Sine is Amplitude·sin(2πt/P). Square takes the sign of that sine, using >= 0 so t = 0 gives +Amplitude. Sawtooth ramps from −A to +A, offset by half a period so it passes 0 at t = 0. The Sawrooth spelling is unclear, but callers select forms by that name, so it stays.

A test should connect each form with a large period and read early. The ramping forms should read near 0 (negatives are probably clamped to a Minimum of 0), and Square should read exactly Amplitude.